The value -999 is hard-coded throughout the app to mean "not set" or "not available": compass heading, gauge decimals, ranges, fuel capacity, gears, and so on. Give this sentinel one shared name so every check and default uses the same value. That makes the checks readable and hard to mistype.

In Compass, _Heading starts at -999. Init resets it to -999, and the Heading getter returns the simulated heading when demo mode is on and _Heading still equals -999. The same literal is used across many other classes as both a default and a comparison target. Some sites write it as -999d, and DashCustomize compares a string against (-999).ToString(). Nothing ties these together. One mistyped literal would silently break a "not set" check, and a reader has to rely on comments to know what -999 means.

I'll route every use through one shared constant, App.ID.NotSet. It has to keep the value -999 and work in both int and double contexts, including the string-compare site, so behaviour stays the same. I'm choosing a shared constant rather than a local const per class so the meaning can't drift between files. The comments that mention -999 can stay as they are. Tests should confirm that the demo-mode heading still falls back to the simulated value when no reading has come in, and that Range.HasRange still treats 0 as a set value.